The main menu and in-game scene builders each keep a private copy of the same helper. It creates a button carrying a component and makes a tap call that component's method. I want one shared version in the common UI kit so both builders use identical wiring and cannot drift apart.

Today MainPlay has a static Press<T> that builds a button through Kit.Button with no action and adds component T to the button's object. It then registers call(c) as a runtime onClick listener and returns the component. MainMenu's many Press<T> calls probably rely on its own identical copy. Besides Button, Kit itself only offers PrefabButton, which adds a Button and wires a persistent listener by target object and method-name string, so Instantiate carries the call over to the clone. I'll move Press<T> into Kit, where it calls Button directly, and point every caller at Kit.Press. I'll also delete both local copies.

I'm dropping PrefabButton rather than keeping two styles. The lambda form is checked by the compiler, while the string method name is not. The catch is that runtime listeners are not serialized, so a button that is later instantiated from a prefab loses its call. Any remaining PrefabButton callers in the other files need a look first. Kit also probably needs usings for Func and UnityAction. A test should check that the returned component lives on the button's object and that one click invokes its method exactly once.